Weekly race stage rewards aren't covered end to end. The current test checks that a race can be joined, played and won, and that the score reaches the server. It stops there. Nothing shows that once the race's total score reaches a stage's goal, that stage's reward can be claimed at the server from its reward box and paid to the player once. I'd like that flow exercised so that a regression in claiming or paying stage rewards gets caught.

Today the WeekRace scenario joins the race, plays a level, waits for LevelSucc, and then waits until the test server has recorded one race score. After that it ends. The claim path is never touched: refreshing the activity info, reading the total, opening the Claim reward box and paying the reward. So it probably needs work in the test server's fake race handling as well, so that a claim request gets answered and the total is computed from the stored scores.

I'll extend the scenario rather than write a new one, because the race is already joined at that point. The score list the server stores for this play should be just -1, meaning no race targets on this level. I'll append the first stage's goal plus one to stand in for earlier plays. Then I call GetWeekRaceActivityInfo and wait for weekRaceStatus.TotalScore to equal the goal exactly. That pins down how the server sums the total, -1 included. The assert uses equality, not at least, so the test fails if the server stops counting the -1 in the total. With that total, GetStageRewardItems should return exactly one stage. I open the box through ShowWeekRaceRewardBox with Claim and WeekRaceStageReward, then click it.

The payout check compares cash before and after. I wait for a change and then assert it is exactly 10 more. That checks the reward is actually paid, and paid only once, rather than skipped or doubled. The 10 depends on the first stage's configured rewards, so if the config changes, this number has to change too.